The event plumbing in the Lanlara.Xml document class stores every subscriber list in a private field with a two-letter name such as bp, ca, cb, cc, cd, bw, bx or ce. The raise helpers for node undo, lock/unlock, partial-load freeing, save and modified-changed go through these opaque fields. This makes it hard to see which event a helper actually raises. It also makes mismatches easy to miss. Each backing field should carry a name that matches its public event, so the code can be read and reviewed. Subscribers should see no change in behaviour.

Right now each raise helper in this file checks a field like bp, ca, cb, cc, cd, bw, bx or ce for null and then invokes it. Some helpers also require this.enableEvents. Others, namely the saving, saved and modified-changed helpers, fire whenever a handler is attached. The only thing tying bp to NodeFreePartialLoaded, or ca to NodeUndoing, is the event's add/remove accessor in the events region. A reader has to jump there each time. A wrong field in a helper would still compile as long as the delegate types happened to line up, as they do for pairs like bs/bt and bu/bv.

The cause is plain naming, so the fix is a pure rename. I'll name each backing field after its event in camelCase: nodeFreePartialLoaded, nodeUndoing, nodeUndo, nodeLocked, nodeUnlocked, saving, saved and modifiedChanged here, and the rest the same way. I could have converted these to field-like events so the compiler makes the backing fields. I'm not doing that, because the explicit add/remove accessors with their Interlocked.CompareExchange retry loops are deliberate and I don't want to touch thread-safety behaviour in a rename. The null checks, the enableEvents gating, the Cancel handling on NodeUndoingHandlerArgs and DocumentSavingHandlerArgs, and the try/catch wrapping all stay exactly as they are. Only the identifiers change.

This can't be done in one file. The field declarations and every add/remove accessor in the events region must be renamed together with these helpers. The partial-loading code that invokes bo directly must switch to nodePartialLoaded in both places. That includes its comments that mention "callback bo". I also need a project-wide search for any remaining uses of the old short names, probably including the closing field bz and the insert/remove/change/reference fields. Because the fields are private, nothing outside the class should break. Still, I want to check for reflection or other code that looks fields up by name before I assume that.

For tests, the behaviour should be identical, so existing event tests are the main guard. I'd still pin a few things down. NodeUndoing returning false only when a handler sets Cancel. NodeUnlocked passing the UnlockAll flag through. The save events firing even with enableEvents off. NodeLocked being skipped when events are disabled. Partial-load callbacks receiving the new record and the one it replaces. Each test should subscribe through the public event and assert the right handler fires, which catches any field swapped during the rename.